In the firmware update control, the placeholder serial number "11111111" is typed directly into the check that decides whether to save the pack's settings before updating. A few numeric comparisons and CAN writes also carry casts that add nothing. I want this code tidied so the placeholder serial has one shared definition and the literals read plainly, with exactly the same behaviour as today.

The save step skips `SaveSettings` when `_FirmwareSettingsFilePath` contains the literal "11111111". That string is probably the placeholder serial a pack reports before its real one is read, and other code likely needs the same value. The pack class should own it, so I'll compare against `Pack.DefaultSerialNo`. Before switching, I need to check that the constant holds exactly "11111111". Otherwise the save would quietly run, or be skipped, for the wrong paths. The comment above the check still names the literal, which stays accurate only if the value matches.

The casts to ulong on `FirmwareVersion == 0` and on the `changeTransducer` arguments are redundant. A constant 0, 1 or 2 converts to ulong implicitly. The casts only make the code look like a conversion is happening. The one risk is overload resolution: if `WriteToCan` has an int or object overload, a bare literal could bind to it, so I'll confirm its overloads first. The same kind of cleanup is under way in the sibling controls. A test should pin down that transducer values 200, 300 and 500 still send 0, 1 and 2. It should also check that a path containing the default serial skips the save while the restore still proceeds.